The in-app purchase shop view still uses names copied from a map list: its methods speak of maps and a horizontal offset is held in a variable called `y`. This misleads anyone reading or extending the shop code. The shop's names should describe shop items and the x axis, and its behaviour and on-screen layout must stay exactly the same.

Today `InitView` calls `UpdateMapList` once the view is initialized and `GenerateMapList` before that. `GenerateMapList` loops over `CT_GameManager.Instance.IAP_Database.IAP_DATA` and calls `CreateMapItem` for each entry. `CreateMapItem` places each instance at `index * x_spacing` on the x axis, but it stores that value in a local called `y`. The logic is correct. The names come from a map list and give a false picture of this shop. I will rename the methods to `GenerateItemList`, `UpdateItemList` and `CreateShopItem`, and rename the local to `x`. This is part of a wider cleanup that also tidies names in the traffic car motor and the debug value view.

All three methods are private, so every call site is inside this class. I still need to check that nothing calls them by string, for example through SendMessage or Invoke. I am leaving the serialized field `map_item_prefab` alone, because renaming it would probably break the prefab reference in the inspector. Positions, the `ListParent.sizeDelta` calculation and the `isInitialized` flow do not change. A test only needs to confirm that the items still appear laid out horizontally as before.